The search methods in the widget business-logic classes cast every value they read out of the domain object's search arrays, even where the array already holds that exact type. For SearchObjects they also cast the property to an object array before indexing it. The casts hide which conversions actually matter, make the long lists of slot reads hard to scan, and probably trigger redundant-cast warnings. I want these reads cleaned up so that only conversions that change the type remain. Slot positions, argument order, null handling and the out-of-range failure on short arrays must stay exactly as they are.

The widget access search reads a fixed layout. It takes isActive from SearchObjects[0], IDs from SearchInts slots 0 to 2, 11 and 12, text from SearchStrings 0 to 8, and two dates from SearchDates. Every one of these reads has an explicit cast: (int?) on the int slots, (string) on the strings, (DateTime?) on the dates. isActive is worse, with (bool?) applied to ((object[])domainObject.SearchObjects)[0]. The other widget controllers follow the same pattern, including (long?) on SearchBigInts and (byte?) on SearchTinyInts. The comment above the discards even says slots 3 to 10 are read only so that the cast runs.

Most of these casts are identity conversions. A typed element assigned to a local of the same type needs no cast, and an int going into an int? would convert implicitly anyway. So I drop every cast on SearchInts, SearchStrings, SearchDates, SearchBigInts and SearchTinyInts. Before that, I need to check the declarations on the domain object. They must be typed arrays whose element types convert implicitly to the locals, such as int? or int, string, DateTime?, long? and byte? or byte. If any of them is something looser, removing its cast will not compile, and I need to know that.

SearchObjects is different. Its elements are object, so getting a bool? out of one is an unboxing step. The (bool?) cast has to stay, because it is the real conversion. Only the (object[]) wrapper goes, leaving (bool?)domainObject.SearchObjects[0]. For that to compile, SearchObjects has to be declared as an array type. I need to confirm the declaration is already an object array, or change it in the same pass. Once the wrapper is gone, the remaining (bool?) is the one cast a reader should notice. It yields null for a null slot and still throws InvalidCastException if the slot holds something that is not a boxed bool.

I am deliberately keeping the discards for slots 3 to 10 rather than deleting them. Without the cast, each discard still indexes the array. That keeps the documented requirement that SearchInts have at least 13 entries: a shorter array still throws IndexOutOfRangeException at the same point. The out-of-order string reads (6 to 8 before 3 to 5, then 5 last) and the unusual argument order to GetWidgetAccessSearch stay untouched. The named locals are what route each value to the right parameter, so I must not reorder anything while editing. The same cleanup applies across the sibling controllers, each with its own layout, such as the filter-user class taking name from slot 2 and header from slot 1. I have to keep every slot index exactly as it is. The discard comment's mention of "the cast" is now slightly stale, but the statement that those slots are read still holds.

A test should fill each array with distinct sentinel values and check that GetWidgetAccessSearch receives each one in the expected parameter. That proves the slot-to-argument mapping did not move. It should also check that a null in SearchObjects[0] gives a null isActive, and that a SearchInts of length 12 still throws IndexOutOfRangeException. Similar mapping tests for the sibling controllers would catch any slot typo made during this edit.